In the scanner command setup code, every block that fills the data combo box appends the enable/disable option names using a loop variable called `tmp_number`. That name is misleading: the loop walks the enable/disable text enum, not numbers, and it sits right after a loop named for what it iterates (`tmp_get`). Anyone reading or editing these repeated blocks can easily mistake which list is being added. Please rename the variable in all seven copies so it reflects the enable/disable values. The combo box contents and default selection must not change in any way.

Several branches of this method rebuild `cmbData` the same way. Each one first adds every name from `DATA_GET_TEXT` and then every name from `DATA_ENABLE_DISABLE_TEXT`, turning underscores into spaces. It then sets `cmbData.Text` to the "Get" entry, found by looking that name up with `Array.IndexOf` in the names of `DATA_GET_TEXT`. The first loop variable is `tmp_get`, which fits the enum it walks. The second is `tmp_number`, even though it holds enable/disable names.

That mismatch is the whole problem. Nothing misbehaves. But `tmp_number` suggests a numeric enum is being walked, and a similar name is probably used for number-type enums elsewhere in the file. That makes these blocks harder to scan, and when the blocks get copied or edited someone could swap in the wrong enum without noticing. I'll rename it `tmp_ed`, short for enable/disable, which matches the short `tmp_get` style beside it. A longer name such as `tmp_enable_disable` would also be clear. I prefer keeping the established pattern of short `tmp_` names over breaking it in one place.

The same pair of loops appears in seven branches, near lines 758, 824, 884, 945, 1005, 1069 and 1313. I want every copy renamed so the blocks stay identical in shape. Identical copies are what make later search-and-replace and review reliable. A tempting alternative is to pull these repeated loops into one helper that fills the combo box. The duplication clearly invites that. But it widens the change and touches the control flow of every branch, and the request is a pure naming fix. I'll leave that consolidation for a separate, deliberate step and not fold it in here.

The variable is scoped to its own `foreach`, so renaming it cannot collide with anything outside the loop body. Inside each body it is only used for the `Replace('_', ' ')` call. There is no capture in a lambda and no use after the loop. I'll still check that no other `tmp_ed` is declared in an enclosing scope of any of these branches. C# rejects a local that shadows an enclosing local, and the compiler will flag it if one exists. I'll also check whether other `tmp_number` loops in the file iterate `DATA_ENABLE_DISABLE_TEXT` outside these seven spots. If they do, they deserve the same rename for consistency. Loops where `tmp_number` really walks a number enum should keep their name.

Nothing else needs to move. The enums, the order of items added, the underscore-to-space conversion and the default "Get" selection all stay exactly as they are. The rename does not change any of them. No other file depends on a loop-local name.

For verification, a build is the main check, since a missed occurrence would leave an undefined identifier. Beyond that, a test could select each affected command type and assert that `cmbData.Items` lists the `DATA_GET_TEXT` names followed by the `DATA_ENABLE_DISABLE_TEXT` names, with spaces in place of underscores. It should also assert that `cmbData.Text` is "Get". That pins down that the visible behaviour is unchanged.